The V_2_0_0 Power Transfer test still refers to the NEGO data packet by an old message-type name. The shared enums have been renamed across the test suite, so this file no longer builds against them. The test should compile again against the current names and still wait for the tester's negotiation packet.

This status-message list begins with three steps. It waits for a ping frame as element 1, then the negotiation packet as element 2, then SRQ/fsk as element 3. Element 2 names `MsgType.Nego`. The enum rename running through the other test files (`IdPacket` to `Identification`, `None` to `NONE`, `POWER_TRANSFER` to `Power_transfer_Phase`) leaves this file with a stale member. My reading is that the renamed enum calls this packet `Renegotiate`. That still needs a check in the enum definition, to confirm that `Renegotiate` is the same decoded packet and not a separate renegotiation message.

I'm keeping the change to the identifier only. The sequence number 2, the `Pos_2297_Undefined` decode and the "NEGO data packet" prompt texts stay as they are, because the operator-facing wording isn't part of the rename. The rest of this V_2_0_0 file, and its sibling files, probably use other old names too, so I'll search for each renamed member. A test should show that a run of this case still moves from ping to negotiation to SRQ/fsk, and that the second status prompt clears when the tester sends the negotiation packet.